When a receiver card's parameters are read, the driver-chip existence check in this file passes a ModuleChipType straight to ChipFactoryHelper.IsChipExists. It should look the chip up by its name string, the way the frequency-version check already does with (string)driverChipType. It matters because this flag decides whether the read driver chip is treated as known, both on a live read and on a file import.

Both read paths build isChipExists the same way: a ModuleChipType made from _receiverCardReadParam.DriverChipID, passed to ChipFactoryHelper.IsChipExists with false. The next check, isConflict, calls an int-based IsChipExists overload. So IsChipExists has several overloads, and a ModuleChipType argument leaves it unclear which one the compiler picks. It may take a ModuleChipType overload directly, or go through a user-defined conversion. Elsewhere in the project, the support check converts the chip type explicitly with (string)driverChipType. I will do the same here and cast to string inside the call, so the string overload is used and the meaning of the call is stated at the call site. I will not change the int-based conflict check or the false argument.

The same call appears in two places. The second is inside the block where isConflict applies only when rcfgxFileReadParam.IsRcfgxFile is set. Both need the same edit so that live reads and file imports do not drift apart. Whether some ModuleChipType overload of IsChipExists should stay for other callers still needs a look. A test should pin down two cases. A DriverChipID for a chip that is present yields isChipExists true on both paths. An ID with no matching chip yields false, and that string conversion of an undefined ID does not throw.